The business services for DownloadFile, BaseDictTag, BaseTemplates, Myallchild, OrderApply and other entities still depend on the JalteNix.Framework and JalteNix.Framework.SQL namespaces. They also call the data-access helper with explicit generic type arguments on Select, SelectOne, SelectAll, Update and Delete. We want these services off that framework dependency and working against the DAO's own typed, non-generic calls, with behaviour unchanged.

Today each service, such as the DownloadFile one, imports JalteNix.Framework and JalteNix.Framework.SQL. It routes its CRUD through ISqlDao with a type argument on every call, for example SelectOne<DownloadFile>(key.DownloadFileId), SelectAll<DownloadFile>(), Update<DownloadFile>(obj), Delete<DownloadFile>(obj.DownloadFileId) and Select<DownloadFile>("DownloadFile_GetByCondition", hasTable). The generic form probably comes from the framework's SQL extensions. I want to drop that dependency, and the type argument is redundant when the DAO already knows its entity. So the plan is to remove the two usings and call the plain overloads. Where the argument lists are identical, the statement id and the Hashtable holding "where" stay as they are. I am not adding local wrappers that reproduce the generic calls, because that would just move the coupling.

This only compiles if ISqlDao in each service is typed to its entity and exposes non-generic Select, SelectOne, SelectAll, Update and Delete. Those return types must still match IList<DownloadFile>, DownloadFile and int. I still need to check that DAO definition and the other services changed alongside, plus any remaining JalteNix references in the project. A test should pin down that Get, Select, the condition query, Update and Delete return the same rows and affected counts as before.